Paying several purchase orders for the same supplier one after another through the purchase payment window needs to leave the books right. Each payment must get its own payment number. Each order's paid amount and payment status must move forward: partly paid while money is still owing, settled once it is paid in full. The supplier's paid-purchase total and running account must match what was actually paid. Deleting a payment or editing a purchase order should rebuild that supplier total the same way, so the figures do not drift apart depending on which screen touched them last.

Right now the supplier's paid total is recalculated through `ProvidersBLL.UpdatePayCostMoneyAmount`, a general routine that takes a bill type. The callers do not agree on what to pass. Deleting a purchase payment passes `BillTypes.PayPurchase`, while saving a purchase order, including the old supplier when the supplier changes, passes `BillTypes.Buy`. So the total that `V_Providers` reports as `PayPurchaseMoneyAmount` probably depends on which screen last ran the recalculation. I want a single purpose-built `UpdatePayPurchaseMoneyAmount(providerID)` that rebuilds the figure from the remaining purchase payments. I would rather have that than pick the "right" bill type at each call site, because a bill-type argument invites the same mismatch again. Every call site in the purchase order and payment screens has to switch to it, and I still need to check the payment save path itself and any other callers.

The real risk is in `PayMoneyModify`'s own save, so the test should run that code rather than write rows by hand. `SubmitData` talks to `GlobalData.MainForm` (it sends messages such as `List_Refresh`), so the test has to create and show a `MainForm`, open the form inside it, submit, and then close the MDI children it leaves open. The save probably also records the operator, so the test class constructor sets `GlobalData.LoginUser` to an admin user.

The test creates one supplier and three orders, stocks 2 of each in, and pays each order in turn. It should pin down several things. There must be three distinct `FNo` values in `PayPurchaseOrder`, which guards against numbering collisions between payments in quick succession. The first order must show 6 paid and stay in `Processes.Processing`. The smallest order, paid in full, must reach `Processed`. The supplier's `PayPurchaseMoneyAmount` must equal 6+4+2, and `AccountMoney` must equal the negative order totals plus the 12 paid. The partial-versus-full split matters because it is the boundary of the status change.